The AjaxRequest page does not build. Its partial class is spread over many files, and several of them declare their own private copies of the same HTML-text and JavaScript-argument encoding helpers. The compiler reports these as duplicate members. The appointment tooltip code also fails to compile because it indexes the appointment DataTable directly instead of going through its rows. I want the page to build again, with one helper of each kind shared by every part of the class. The tooltip and the other AjaxRequest responses must render exactly as before, including blank output for null columns and encoded stored text.

AjaxRequest is one class split across many partial files. In this file, the tooltip builder has its own Private Shared HtmlText, and HtmlText also appears in several other partial files. One of those files adds JsArg, and others have their own JsArg or ScriptArg. Because all of these members belong to the same class, identical signatures collide and the project will not compile. The tooltip code also reads fields as objAppDT(0).Item(...). That only works when the table type has a default indexer. A plain DataTable has none, so these reads fail to compile as well.

The fix for the duplicates is to keep exactly one definition of each helper and delete the per-file copies, this one included. The calls in this file stay as they are and will bind to the single class-wide HtmlText. I do not want to rename each copy to make it unique. That would keep near-identical encoders side by side, and they already differ slightly. Some use Convert.ToString and two use CStr behind an explicit Nothing/DBNull guard. The JsArg copies differ too: some end with HtmlAttributeEncode and one with HtmlEncode, and one also replaces % with \u0025. Before I delete anything I need to check that the surviving HtmlText and JsArg really exist once somewhere in the class. I also have to decide which variant of each wins. Callers of ScriptArg probably need to move to whichever JavaScript-argument helper survives, or keep one under that name. Whatever survives must still JavaScript-escape first and attribute-encode second, because the browser decodes the attribute before it parses the script.

For the indexing problem, I switch every objAppDT(0) in the tooltip to objAppDT.Rows(0). The alternative is a typed table with a default row indexer, which means much more churn for no benefit here. Rows(0).Item(...) gives the same values the code was written to expect. While doing this, the address, email and mobile blocks keep their current logic: skip when DBNull or empty after trimming, otherwise emit the trimmed, encoded value in a tAddress heading.

Some edge cases carry over and I am not trying to change them. An empty result still throws on Rows(0) and lands in the existing catch. A DBNull DOB still falls back to today, so no age line appears, and the date prefix is only written when DOB is not DBNull. The slot-based end time is still read and used only when AppointmentMode is SlotBased. Null text columns must still come out as empty strings. The Convert.ToString variant and the CStr-with-guard variant both give an empty string for Nothing and DBNull, so either can survive without changing this file's output. The CreatedBy branch already checks for DBNull before its CType to String.

Beyond this file, every other partial file that loses its private copy has to keep compiling against the shared helper. I should search the whole class for HtmlText, JsArg and ScriptArg and confirm that each name resolves to exactly one member.

A test should build the tooltip from a one-row DataTable and check several things. Null address, email, mobile and EditedBy must produce no text or an empty string rather than an error. A patient name containing & or < must appear encoded. Confirmed and arrived flags set to "Y" must emit their images. In slot-based mode the time line must read from ApBk_AppFrom to ApBk_AppTo plus the slot duration. A second test with an empty table should confirm that the code still takes the catch path. Separately, an onclick argument such as O'Brien passed through the surviving JavaScript helper should decode back to a valid escaped literal.